The test comments in the trial-list tests, and across the rest of the test project, point at our planning scheme. They carry labels like "Issue 7" and job numbers such as J07–J20 that mean nothing to anyone reading the code without that planning material. Some tests have a comment that is nothing but a job number. Please remove these references so each comment says only what the test covers or why a step is there. The tests themselves should behave exactly as before. This matters because the test suite should explain itself and stay accurate after the planning notes are gone.

Today the TrialsTests class opens with a comment saying it covers "Issue 7: the trial list (TrialsPage, TrialsViewModel) and its menu, jobs J07-J20". Most of its facts then begin with a comment keyed to a job. ListIsKeptLocallyAndShownOffline cites J07 and J20. RefreshShowsWhatChangedOnTheServer cites J08, and so on through LogoutForgetsTheRememberedLogin at J18. Several facts have a comment that holds only the bare label: J09 on the search test, J13 on tapping a trial, J16 on the export, J17 on the version and J19 on settings. Those numbers only make sense next to an outside plan. A reader of the test file gains nothing from them.

The cause is simple. The comments were written while the work was tracked by issue and job, and that tracking leaked into the code. The other test classes have the same habit. AppSettingsTests names J69 and J70. UploadTests puts "// J43" and similar labels on its [Fact] attributes. CameraTests lists J54–J57. AssessmentAnalysisTests mentions J31 and J58–J61. Header lines in LoginTests, StartTests, ValueEditorTests, OfflineSyncTests, EditAssessmentTests and AssessmentStatisticsTests begin with "Issue N". So I treat this as one sweep over the whole test project, not a fix to one file.

My rule for each comment is to keep the part that describes behaviour and drop the label. Where a comment is only a label, as with J09, J13, J16, J17 and J19, I delete the whole line. The method names already say what those tests check: SearchNarrowsTheListAndClearingRestoresIt, TappingATrialOpensItsAssessments, VersionIsShown. Where the label comes before an explanation, I keep the explanation and capitalise it as a sentence. Examples are the note that the tomato trial is listed second until marked, and the note that "12" is refused by the protocol check.

Some comments need real rewording, not just trimming. J07's comment ended with a parenthetical about J20 and Android photo access. I keep that fact: on Android the app has full photo access, so it never asks. J14's comment becomes "TrialsViewModel's side: no local assessment to build the upload from". In UploadTests the header referred to "the uploads of J14 and J29". I replace that with words: uploads from an assessment's page and from the trial lists. Likewise "J70, and the page reached from the other three menus" becomes a phrase naming the order pattern. The information a cross-reference carried stays, but in plain language.

An alternative would be to keep the numbers and explain them somewhere, say in a README mapping job IDs to features. I reject that, because it keeps a dependency on outside planning that will drift. The test names and the behaviour notes already do the job. I also leave the [Fact] attributes and all test code untouched. Only comment text changes, so nothing about the assertions or the Phone.Run sequences moves.

There is no behaviour to pin down with a new test. The check is that the suite still builds and every test still passes unchanged. After the sweep, a text search of the test project for "Issue" and for the J-number pattern should find nothing left behind. Any hit still needs a look, in case a rewrite is needed rather than a deletion.